This master-database script still targets the old database type and connection kinds: ExtCore_SqlTypes.AzureSql, SqlConnectionType.Azure1 and SqlConnectionUsage.UpgradeReadWrite. The other database routines now use one SQL Server type and one connection kind. This script should match them so every routine opens master the same way.

Right now the script sets sqltype to ExtCore_SqlTypes.AzureSql and builds an ExtCore_SqlDatabase for "master" with that type. It calls SetAdminPasswordDefault. It then opens the primary connection with SqlConnectionType.Azure1 and SqlConnectionUsage.UpgradeReadWrite. Across the codebase the many scattered type values (MsSql, SqlServer, SqlServer_Small, eSqlTypeSqlClient) are being consolidated into ExtCore_SqlTypes.SqlTypes_SqlServer. The many connection kinds are being consolidated into SqlConnectionType.Dynamic with SqlConnectionUsage.Bulk. This script has to follow or it will diverge, and it probably will not compile once the old members go.

I only swap the enum arguments. The OpenConnection argument shape (false, null, false), the server name and the database name stay as they are. A near-identical sibling script gets the same two edits, so the two stay in step. Someone still needs to check that the Dynamic/Bulk connection permits whatever the script runs against master. A test should confirm that the connection opens against master with the new type and that the loop over sqlmetadatabase rows still completes.